Detector parameter files don't survive a decimal-comma locale such as German. A file saved from the RCC detector form or the coaxial germanium form has its numbers written with the user's decimal separator. When the file is opened again, fields are split on commas, so fractions are lost or misread. Saved files should keep their numbers exactly on any locale, and values shown in the forms should still use the user's own format.

Separately, on the RCC form, switching the sensor material to another one and back does not restore the first material's GEB coefficients. It should.

Today the Save handlers on both detector forms build lines with plain ToString and ToString("0.00"). The Open handlers split each line on commas and call float.Parse, both using the thread's current culture. A comment in the RCC Open already admits a file saved under another decimal separator will not read back. A comment in the GeCoax Save says that under a comma culture bullet_radius's fraction becomes a separate field and is dropped. The material file open and save paths on the RCC form use the same pattern.

I could pass CultureInfo.InvariantCulture to every Parse and ToString. But there are dozens of calls across several handlers, and missing one brings the bug back. Instead I'll switch the thread to the invariant culture for the lifetime of each reader and writer, using a small disposable scope. Disposing it restores the user's culture even when parsing throws. I'll nest it outside the StreamReader or StreamWriter using blocks in all four handlers on each form, and drop the two stale comments. One thing to check: whatever refreshes the form's text boxes after an Open must run after the scope closes. Otherwise the dead-layer box would show "0.00300" instead of "0,00300" to a German user.

For the GEB problem, the code that assigns GEB_0..2 from the chosen material probably compares against lastSensorMaterial to decide whether to reload defaults. That field isn't updated when the coefficients are set, so going NaI and back to LaBr3 leaves stale values. The fix is to record lastSensorMaterial = SensorMaterial where the GEB values are written.

The first test runs under de-DE and restores the culture in a finally block. The first saves a .rcc file, clobbers SensorDiameter and the sensor material, reopens it, and expects the original diameter and density. It then types "0,003" into the GeCoax dead-layer box, saves, overwrites DeadLayerFace, and reopens. It expects 0.003f and the box showing "0,00300". The second test compares the form's GEB after NaI→LaBr3 with what CRCC_Detector gives for LaBr3.